Every error report sends the current company name followed by a hard-coded 602, so reports keep showing 602 however much the application is updated. Reports should instead carry the program's current update number, so that support can tell which build a failure came from.

In this file, the three catch blocks call ClassErreur.Erreur with ex.ToString() and Class_societe._nom_courant + " " + 602. The same pattern is repeated across many COMPTA and PAYE handlers. A few use the string "602" or 602.ToString(), and one uses a " v." prefix. One comment calls 602 the version number, so it is probably a stale update number that was pasted everywhere instead of being read. Program.maj already holds the program's update value. I'll use it rather than add another constant, because a second constant would go stale in the same way. String concatenation accepts Program.maj whatever its type. The 602.ToString() variant becomes Program.maj.ToString(), which would throw if maj were ever null, so I need to check how maj is declared and initialised.

Several comments still describe 602 as a fixed code that identifies the spot. They become misleading and should be reworded, and I also need to search for any remaining literal 602 that I've missed. A test should force an exception in one of these handlers and check that the context string is the company name, a space and the current Program.maj value, not 602.